Running the productivity report closes every Excel window on the machine, not just the Excel instance the report opened. A user who has their own workbooks open loses them without any warning. The report should shut down only the Excel it started and leave any Excel that was already running untouched. A related problem: when a query fails partway through, here or while the form loads its lists, the data file can stay locked because the connection is never closed. The file should be released whatever happens, so later runs and other tools can open it.

Today the cleanup in the report method's finally block walks every process returned by Process.GetProcessesByName("Excel"). For each one it calls CloseMainWindow and kills the process if that returns false. An existing comment already admits this reaches every process named Excel on the machine. The cause is clear: nothing records which Excel processes existed before myExcelApplication was created. The report has no way to tell its own instance from the user's.

The simplest fix the code suggests is to take a snapshot of the Excel process IDs just before the new ApplicationClass is constructed, and to skip those IDs during cleanup. I could try to map the interop Application object to its process through a window handle. That needs extra native calls, though, and the snapshot fits the loop that is already there. One edge case: any Excel the user starts while the report runs would still be closed. A process ID could also be reused, but that risk seems small. Once the guard is in, the comment about reaching every Excel is out of date and should go.

For the file locks, the report's finally block only sets myConnection to null, so a reader left open by an exception keeps the file held. I will call myConnection.Close() there before dropping the reference. The other method that ends in a catch showing a MessageBox, and TS_Productivity_Load, also need a finally that closes the connection. In TS_Productivity_Load the first reader, which fills cbTaskTypeName, is never closed before the next command runs, so I close it explicitly. I still need to check that myConnection is never null when those finally blocks run, because Close on a null reference would throw.

A test should start a process named Excel before the report runs. A copy of sleep renamed to Excel is enough. The test then runs the report and asserts that this process has not exited before cleaning it up. It should also check that the report still finishes normally, with its completion message and full progress bar.